In the bone inspector's extrude graph, dragging a control point can run when no control point was actually pressed, which indexes the control data with an invalid index. The vertical drag range for points is also limited to non-negative values. Dragging should only move a real point, and it should be able to go below zero.

Right now the drag block runs whenever pointDragging is true. It reads _downCtrlIndex straight into filter.ctrlData[ctrlIndex]. If the press didn't land on a control point, that index is probably negative (−1 as a sentinel, I'd guess), so the lookup fails or touches the wrong data. I'll guard the block on _downCtrlIndex >= 0 as well. Clearing pointDragging elsewhere is the other option, but the extra guard is local and covers every path that sets the flag. I should still check where _downCtrlIndex gets reset so a stale value can't get past the check.

The bounds b0 and b1 run from zero to (10, 20). I'm moving them to y from −10 to 10, keeping x from 0 to 10, so the allowed vertical range stays 20 wide but becomes centred on zero. Any default control values or graph drawing that assumes y ≥ 0 needs a look. A test should check that dragging with no point pressed does nothing, and that a dragged point stops at y −10 and at 10.